The damage trigger misbehaves in two ways. If the player enters during the 0.75 s cooldown after a hit, they are never damaged while they stay inside. And any collider leaving the trigger, not just the player, stops the damage. Standing in the hazard should keep hurting, and only the player leaving should stop it.

At the moment, OnTriggerEnter sets inTrigger only when the entering object is the cached player and dealtDamage is false. So an entry during the 0.75 s cooldown is simply ignored, and nothing sets the flag again later. OnTriggerExit has no parameters and clears inTrigger unconditionally. That means any collider that leaves, such as a prop or an enemy, switches damage off even though the player is still inside. I fix the two sides separately. On enter, I drop the dealtDamage condition and let the player always set inTrigger, so the cooldown only governs when damage actually happens. I still need to check that damagePlayer or the Update path tests dealtDamage before applying damage, so that a cooldown entry is probably hurt once the cooldown ends and not at once. On exit, I take the Collider argument and clear the flag only when it is the player. I keep the comments in step with the new behaviour.

A test should cover three cases. Entering during the cooldown causes damage after the cooldown. A non-player collider leaving leaves inTrigger true. The player leaving clears it.